This fragment has a few small readability problems. One view lookup casts to ImageView even though the generic lookup already returns that type. One catch block names its exception `ex11`. The disagree-screen fragment is held in a variable called `fm`, which reads like a FragmentManager. These should be tidied so the code is easier to follow, with no change in behaviour.

The view setup gets `imgview` with `FindViewById<ImageView>(Resource.Id.imageViewPlay)` and then casts the result to ImageView again. The generic call already returns ImageView, so the cast does nothing. The lookups just below it, `btnReplay` and `btnPause`, use the generic form without a cast, so dropping the cast makes this one match them. The older lookups like `txtSumassured` use the non-generic call plus a cast. I'm leaving those alone because this is a small cleanup.

The catch around the string-building loop uses the name `ex11`, and the reason for that name is unclear. I'll rename it to `ex`. The body still only calls `ex.Message.ToString()` and swallows the exception. That stays as it is, because changing how errors are handled is out of scope here. In the disagree handler, `fm` becomes `fragmentDisagree` so no one takes it for a FragmentManager. The order stays the same: disable `btndisagree`, begin the transaction, replace `Resource.Id.frame`, commit. Both renames are local to the method they sit in, so nothing outside those methods depends on them. No behaviour changes, so no new test is needed. A build plus a check that the disagree navigation still works is enough.